Restoring a verified backup as a copy, after a project fails to open, should leave the restored copy open as the current project with its content intact. Today the copy is opened from a background thread, so the resulting project is not bound to the UI thread like every other open.

In SqliteProjectStoreCoordinator, the backup service is given an openRestoredProject callback that calls OpenAsync(root, isRootless: false) directly. The restore work finishes on a pool thread, so that callback runs there and the copy is opened off the UI thread. Every other open happens on the UI thread. The restored project's mutation events then belong to the pool thread, while its scope is built and used on the UI thread. I want the copy opened the same way as any other project, and marshalling is the fix.

The smallest fix is to wrap the OpenAsync call in Avalonia's Dispatcher.UIThread.InvokeAsync and return that task. The restore stays on the pool and only the open hops over. I'll add a short comment so nobody later "simplifies" the dispatch away.

A lifecycle test should cover this: save a project, rename a scene, close it so a verified backup is written, then call RestoreBackupAsCopyAsync through a fresh shell. It should check that the status is Applied, that CurrentProjectRoot is the copy's full path, and that the renamed scene title survives.